Two problems in the CSV import dialogs need fixing, each with a regression test. First, the import preview goes wrong when a later line has more fields than the first line. Every line should show its values in the right columns, however many fields it has. Second, in the replacement wizard, pressing "Next" does not reliably bring up the next category's page.

The preview grid seems to take its column count from the first line of the file. A file such as "name;shape" followed by "A;Round;120" has three fields on the second line but only two on the first. That line's extra value probably has no column to go into, so the preview either fails or shows the row wrongly. I want the columns to fit the widest line, so that "Field_1" on the second preview row reads "Round". The test writes a temporary file, opens the importer with the header flag on, and maps one field at column 0. It then reads the grid cell through the DevExpress GridView and cancels with "Annuler". It checks two things: the import returns null after the cancel, and the cell value is correct. The temporary file is deleted in a finally block so a failing assertion does not leave it behind.

For the wizard, I build a CsvImporterReplacementList with two categories, "shape" and "grade". Each has one allowed value and one unknown value, so each gets its own page. The test clicks "Next" and expects the XtraTabControl's selected page to be titled "grade", then cancels. The page-switching code that "Next" drives still needs a look. Both tests go through the UiActions.Answer harness, unlike the new dialog test elsewhere.